When copied fields are merged during document verification, the recursive merge into child fields runs without waiting for it to finish. Nested copied fields can therefore be processed out of order or partially, and their errors go unobserved. The recursion should complete before processing continues.

MergeCopiedFieldsAsync is async but calls itself in two places without awaiting. The first is the early branch for fields that are not trained private non-list, non-line layouts. The second is the descent into a copied field's children. Both calls are fire-and-forget, so the outer loop moves to its `continue` or next iteration while the child merge is still running. The calls share mutable state through tableRowCounts and copiedFields, so overlapping runs can interleave updates. An exception thrown inside a child call never reaches the surrounding catch. It only surfaces on the discarded task, if at all.

Adding await at both call sites makes the recursion sequential and routes child failures into the existing catch in the second case. I am not wrapping the calls in Task.Run or collecting tasks for Task.WhenAll, because ordering over the shared collections matters. A test should check that after the top-level call completes, the copied fields of nested children are fully merged and row counts are consistent.